When a safety factor in the result grid falls below 1 or below 1.1, the warning colour (red or gold) does not reliably show on that safety cell. It may land on another cell. Both the shaft and hub safety cells need to show their own colour so undersized joints are easy to spot.

Today the code marks a cell by setting .Item(1, 2).Selected = True and then styling .CurrentCell. Selecting a cell in a DataGridView does not make it the current cell. So withTypeE2 or withTypeW1 goes onto whichever cell happens to be current, not onto the shaft or hub safety cell. Worse, both the shaft block (column 1) and the hub block (column 3) write to that same current cell. When both are flagged, the hub's style overwrites the shaft's on one unrelated cell, and neither safety cell shows a warning.

The fix is to assign the style straight to .Item(1, 2).Style and .Item(3, 2).Style. That avoids any dependence on selection or focus. I could instead set CurrentCell to the target first, but that moves the user's cursor and can raise events. Direct assignment is simpler and cannot mix up the two columns.

The comparisons stay as they are: below 1 is red, below 1.1 is gold. I still need to check whether anything resets the styles when a value rises back to 1.1 or above, because these branches only ever apply a style. A test should read the BackColor of cells (1, 2) and (3, 2) for inputs that fall into different zones. One case should have the shaft gold and the hub red, and another should have them the other way round.